The pause and fade scripts are cluttered with throwaway locals. Some are single-use alpha holders like num and num3. Others are numbered copies of the same Color variable, such as color4. A few are needless float casts. This makes the alpha fade and GUI color logic harder to read and maintain. The code should be tidied into straightforward, idiomatic C# with exactly the same runtime behaviour.

In PauseGame, each alpha change takes several steps. It stores the value in a one-shot local (num, or num3 declared as int for a zero). It copies the colour into a local, numbered in one case as color4, sets .a, and writes the colour back. The OnGUI fade computes the Mathf.Lerp result into num before assigning it. None of these intermediates is used twice. I'll assign the literal or the Lerp expression straight to color.a and call each copied Color just color. Each one sits in its own block scope, so reusing the name doesn't collide.

Unity's Color is a struct, so the read-modify-write through a local has to stay. I can't set .a on GetComponent<GUITexture>().color or GUI.color directly. The same cleanup applies across PauseMenu, PauseText, FadeTexture and NormalCrossHair, plus dropping the redundant (float) casts around positionX/positionY arithmetic. Those casts are probably redundant if the fields are already float, but I should confirm that. Behaviour must not change: pausing should still show 0.9 alpha, and resuming should still fade from 0.9 to 0 over fadeTime. A quick play-mode check of the pause/resume fade is enough.